Tapping the screen during a run makes a weapon appear from the runner's body and fly off at once. The hero never plays an attack animation and never holds anything. The tap should make the runner play its attack animation with the current hero's weapon in hand. The weapon should leave the hand at the right moment in that animation. As it stands, attacking looks disconnected from the character, and the game cannot tell whether a weapon is still in the runner's hand.

Today the tap handler in TouchScreenInput calls WeaponManager.Attack. That method fetches the current hero's weapon, initialises it on RoleControl's transform, throws it, and collects it after 2 seconds. No animation plays, and HaveWeaponInHand is never set. The runner's model (m_Anim) probably carries a Hero component that can make the weapon in its WeaponRoot hands. It probably also carries a RoleAnimEvent receiver whose _event_weaponaway_start and _event_Attack_End handlers release the weapon and finish the attack. So I plan to move the attack onto RoleControl. Attack sets HaveWeaponInHand, calls m_Hero.Attack, and plays the "attack" clip. The clip's event at 0.3 then throws the weapon. I won't keep throwing from WeaponManager, because that bypasses the hand and the event timing entirely. I'll delete WeaponManager.Attack and point the tap at RoleControl.m_pIns.Attack.

m_Hero is cached from m_Anim in Awake. The model's Hero needs to know which hero is running, so the reset path sets HeroType and replaces WeaponTypeLst with the current hero's WType. Otherwise a hero switch would throw the old weapon. The scene description needs the Hero and RoleAnimEvent components on m_Anim, the two WeaponRoot children, and the attack clip's two events. It also needs RoleAnimEvent's own m_RoleAnimEvent left empty. A test should assert HaveWeaponInHand right after the tap, false a few frames later, and still the monster kill.